Saving a screen's layout and security in edit mode does nothing for individual controls today. When the administrator moves, resizes, disables or hides a control and saves, no row is written for that control, so the screen reopens exactly as designed. New control permissions also start empty instead of reflecting what the control looks like on screen. Control permissions should be created from the control's current position, size, visibility and enabled state. They should be saved to the database with the layout the control actually has and the flags the administrator set, and that saved state should be applied when the screen is next opened.

PermisoControl is where each control's security and design data lives, but three of its methods are empty. GuardarDatosSeguridadYDiseño has no body. EstablecerEstadoEjecucion takes an object and ignores it. InicializarPermisoControl receives the control and its parent name and sets nothing. The form side builds permissions through CrearPermisoControl with the parameterless constructor, so every new permission carries only the menu option code and a false changed flag. Whatever the administrator does in edit mode never reaches NetSeguridadPermisosControles.

I am filling those methods in and adding a constructor that takes the Control and the parent's name and chains to the parameterless one, so PermisosEstadoEjecucion still gets created. Initialization records the name, parent, Top, Left, Height and Width, then captures the execution state. From that state it seeds bVisible and bHabilitado, so a fresh permission matches what the screen shows.

Capturing the state has special cases. A tab page has to be read through its Tab, because UltraTabPageControl's own Enabled and Visible don't reflect whether the tab is shown. A control implementing ISHMControlPersonalizable reports visibility through ZalvovexVisible and also has SoloLectura. Anything else uses Visible and Enabled. A null or non-Control argument should just return, because the method's parameter is object.

For saving, I need the control the layout should be read from. A new private objControl field holds whichever control was initialized or last passed to EstablecerEstadoEjecucion. When it is set, the save refreshes iTop, iLeft, iHeight and iWidth from the live control, so a move or resize in edit mode is kept. The enabled and visible flags are the permission's own and are not read from the control, because edit mode shows and enables everything and reading from it would overwrite the administrator's choice. A permission loaded from the database and never tied to a control has objControl null, so it saves its stored values unchanged. After writing through NetSeguridadPermisosControles.GuardarDatosSeguridadYDiseño, bCambiado resets to false.

On the form side, CrearPermisoControl takes the control and passes the parent's name, or null when there is no parent. All four call sites pass the control they are adding: the container, the child, the ToolStrip and the tab page. The new usings bring in the tab control types, WelriTor, which presumably provides ISHMControlPersonalizable, and the table class. I should check that the persistence method accepts a PermisoControl and BBDD in that form.

The test should open the form, check that the button's row exists and is enabled and visible, and check that its Left matches the moved position on reopening. It should then disable the button through the permission, save it, and save the screen without total permissions. A third instance should open with the button disabled, still visible, and still at the saved Left.